The test scene setup for the Endless mode gives the obstacle group prefabs only a position and a width. They hold nothing a run can hit or collect. That makes it impossible to write tests for how an endless run ends: a crash into an obstacle that brings up the revival panel, collecting coins that should count toward the saved coin total, and the results and big-coin bonus that follow a second crash. Each group should hold a rock near its top to crash into and a coin above the middle to pick up, so those end-of-run flows can be exercised.

BuildEndlessSceneArt loads each Group prefab, sets its local position to x 7 and gives it a GroupInfo with Width 2. Nothing else happens to the groups. The pickups it does create, the rune in ItemIcon and the three BigGold candies, all go through Pickup. Pickup finds the named child, tags it, adds a SpriteRenderer and BoxCollider2D, deactivates it, and always places it at x 7 with only y as a parameter. That fixed 7 matches where the layers spawn their pooled items. The new run-end tests touch a "Rock" tagged "Obstacle" and "Coin" tagged "Coin". For that, the group prefabs need real children with those tags and colliders.

I will reuse Pickup for the rock and the coin rather than writing a second helper. The rock goes at y 2.5 and the coin at y 1, both at x 0 relative to the group. The group itself already sits at x 7, so a child at 7 would double the offset. To allow that, Pickup takes x as well as y. The rune and BigGold calls pass 7 explicitly, which keeps their positions as they are now. Pickup deactivates whatever it builds because the layers pool those items and activate them on demand. Group children are not pooled that way, so I activate the rock and coin straight after the call. The summary comment should describe the new contents.

The probable edge case is that the prefab must already contain children named "Rock" and "Coin". Pickup uses Find, so a missing child would surface as a null reference. That setup probably lives elsewhere and needs a check. The tests should pin down that touching an Obstacle opens EndlessRevivalPanel and that coins collected during a run raise the saved coin total. The BigGold candies should still show their bonus after the second crash.